The async RestClient extension resolves its task with response.Data whatever the outcome. A failed HTTP call therefore reaches the caller as a default or half-filled object and not as an error. Callers should get a faulted task carrying the response, so failures can be detected and handled.

Right now the callback passed to client.ExecuteAsync<T> in RestClientExtensions always calls source.SetResult(response.Data). A network failure or timeout, where ResponseStatus is not Completed, completes the task the same way as a 4xx or 5xx reply. The caller gets back whatever deserialization produced, often null or a partly filled T, and cannot tell it apart from a real success. The existing try/catch only covers exceptions thrown synchronously by ExecuteAsync itself. It never sees failures that arrive through the callback.

I'll check the response inside the callback. If ResponseStatus is not Completed, or the numeric StatusCode is 400 or above, I fault the TaskCompletionSource with an ApiException built from the response. Otherwise I keep the existing SetResult path. Faulting means await rethrows the error, and carrying the whole response lets callers inspect the status code and body. I still need to confirm that ApiException has a constructor taking the response. The existing comment describing the old behaviour gets rewritten. Tests should pin down that a 200 yields Data, that 404 and 500 fault with ApiException, that a non-Completed status faults, and that 3xx is not treated as an error.